When a new allowance type is added in the allowance dialog with "save and close", the start date the user picked is ignored and today's date is stored instead. "Save and add" already keeps the picked date. Both buttons should store the chosen start date, so that allowances take effect on the intended day.

The save-and-close branch builds its insert into loaiphucap with System.DateTime.Now formatted as MM/dd/yyyy for ngayapdung. The comment beside it even says it stores today's date and not the value in dt_ngay. The hethong column also takes the current timestamp, and that part is correct. Save-and-add takes its date from dt_ngay, so the two buttons disagree. The fix in the dialog is to put dt_ngay.Value into ngayapdung the same way save-and-add does and to reword the comment to match. Building one shared insert path would be cleaner, but it is a larger change than this bug needs.

The existing test sets dt_ngay only for the save-and-add row and checks ngayapdung only for that row, so the bug slipped past it. I will give the save-and-close row its own date, one day later, and read name, amount and ngayapdung for both rows in a single ordered query. That pins down that each button stores the date the user picked.